Several test classes each carry their own private helper that opens a SQLite connection to a project database and runs a single scalar query. J10_Forme reads `db/projet.db` this way, and J23_Couts reads a file named by the caller. These copies differ only in which file they open. That duplication means any change to how tests read the database has to be made in several places, and the copies can drift apart. Tests should share one common way to run a scalar query against the project database or against a chosen file.

In J10_Forme, the private `Lire` builds a `Mono.Data.SqliteClient.SqliteConnection` with the URI form `URI=file:<path>,version=3`. The path is `VarGlob.currentDirectory/db/projet.db`. It opens the connection, runs `ExecuteScalar`, and disposes both objects through `Using`. J23_Couts has `Sql`, which is the same code except that the path is built from a caller-supplied `fichier`. I want a single shared `Lire` on `Programme` with two overloads. One takes only the SQL and defaults to the project database. The other takes a full path and the SQL.

J10 then calls `Programme.Lire(sql)`, and J23's `Sql` becomes a one-line forward that passes `Path.Combine(VarGlob.currentDirectory, fichier)`. I keep `Sql` as a thin wrapper rather than inlining it at every call site, which keeps the J23 edits small. The shared helper has to keep returning the raw `Object` from `ExecuteScalar`. The callers already do `CLng` and `CDbl` on it and concatenate `no` into the next query, so the types have to stay as they are.

The default path in the shared version should match the old one exactly: the `db` subfolder under `VarGlob.currentDirectory`. Otherwise J10 would silently read a different file. Whether other test classes have their own copies of this helper still needs a look. The existing assertions already pin the behaviour: four walls for Salon and a volume of 512.0, plus whatever J23 checks. If they still pass after the move, the shared helper reads the same data.